The adventure-mode animator struct in the adv namespace is an empty one-byte placeholder, yet code elsewhere reads an animator state from it. It should describe that state at its actual position and size, so callers can reach it by name rather than by raw pointer arithmetic.

Today AdventureModeAnimator_t is declared as a sequential struct with Size = 1 and no members, marked as having nothing shown. That is wrong for callers that use an animator state through it: the one-byte size cannot hold the value they need, and any managed view of the struct is undersized. I want the layout to say what the code relies on, namely a single state of type bc.AnimatorStateBits_t at offset 0.

I'm switching to an explicit layout with Size = 4 and one FieldOffset(0) field called state. This matches how other placeholder structs in this batch are being filled in. I don't want to add fields that nothing uses. The size of bc.AnimatorStateBits_t still needs checking against 4 bytes. The call sites that currently cast to reach the state probably should move to the named field. A test should pin the struct size at 4 and the field offset at 0.